The click handler in Config names its raycast locals m_Hit and m_Ray. The m_ prefix usually marks a member field, so these locals read like fields. They should get plain local names that match the hit/ray naming used by the other hover and click checks, so the raycast code reads the same everywhere.

On a left mouse press, Config resets pushID to -1. It casts a ray from the main camera through the mouse position and walks the two objSlider entries looking for the one the ray struck. When it finds it, it sets pushID to that index, sets drag, and breaks. The logic is sound. The problem is the locals m_Hit and m_Ray: their member-style prefix suggests state that outlives the method, when they only live inside this if block. The sibling raycast checks in InfoObjText, InfoObjTwitter and InfoPanelArtist use ray and hit, and they are being tidied in the same pass.

I'm renaming the two locals to hit and ray and updating both uses, the Raycast call and the collider comparison. Each name is declared and used only inside this if block, so nothing else in Config needs to change. Behaviour stays identical: same ray, same loop bound of 2, same pushID and drag updates. No test can tell the difference beyond the slider drag still starting on a click.